Enums that contain a negative value, such as a sentinel like None = -1, currently throw whenever that value is checked or unlocked. Those values should not throw. They should simply never count as unlocked, so such enums can be tracked without special handling by callers.

Today every operation goes through `bit`, which calls `Convert.ToUInt64(value)`. For a negative enum value that conversion throws an overflow exception instead of producing a bit. So a plain `isUnlock` on a sentinel value fails, and so does any unlock path that uses `bit`. I would rather read the value as signed with `Convert.ToInt64` and return 0 for anything below zero. A zero mask matches nothing, so a negative value reads as locked and OR-ing it in changes nothing. The alternative is to throw a clearer exception, but that still forces every caller to filter sentinels, and a zero mask needs no checks elsewhere.

For non-negative values, the `isFlags` and shift paths still compute the same mask as before. One exception needs a look: a ulong-backed [Flags] enum that uses the top bit is above `long.MaxValue`, so the signed conversion would throw where it did not before.

I also update the class summary to say negative values get no bit. A test should confirm that a negative value reports not unlocked and does not throw. It should also confirm that unlocking a negative value leaves the stored bits unchanged. Whether `onUnlocked` stays silent in that case depends on how the unlock method handles a zero mask, which I still need to check.